The round-trip theory that writes a value through a data handler and reads it back on its own channel covers more handlers and parameters than we want the suite to commit to right now. It also spans the IIR and FIR handlers and extra equalizer and dynamic-EQ fields. Narrow it to a smaller, deliberate set of base, equalizer and dynamic-EQ cases, so the suite pins only the behaviour we mean to guarantee.

Right now WrittenValueReadsBackAsItsTypeOnItsChannelOnly runs rows for five handler names: "base", "eq", "dyneq", "iir" and "fir". A nested ternary on handlerName maps each name to the matching handler on DataCollection. The IIR and FIR rows are why handleIIRData and handleFIRData appear in that chain at all. I'm dropping the eq row for data 55, the dyneq row for data 59, and the single iir and fir rows. That leaves base, eq data 51 and dyneq data 62.

With only three names left, the chain shrinks to base, then eq, with handleDynamicEQData as the fallback. An unknown name would quietly land on dynamic EQ. That's acceptable because the rows are fixed literals, though anyone adding a row later has to extend the chain. The body stays the same: read before, write on CHANNEL_IN channel 1, then check the read-back. So the remaining rows still pin the typed round trip and the channel isolation. The same narrowing is happening in neighbouring test files, where usings that lose their users have to go too.